The test that a gas bottle thrown at the player explodes just waits up to 6000 steps and hopes Hammond throws one. Whether he does depends on how far away the player stands, so the test can fail or run long. It should make the throw come reliably and quickly.

Right now the test calls Fight(2) and then waits up to 6000 steps for a "Gas Explosion(Clone)" object, without controlling anything. Hammond picks what he throws by distance, and the gas bottle is one of the middling picks at 4 to 7 away. If the player drifts out of that band, he throws something else and the wait just runs out. Raising the timeout would only hide this. I'll steer the player instead. On each check inside the Run.Until predicate, if the player is more than 6 from the opponent, I set the Horizontal axis toward him using the sign of the x difference; otherwise I set it to 0. That keeps the player within 6 of him. I'm not adding a lower bound, since that band may still need a closer look.

With the distance held, I can cut the limit to 3000 steps. Afterwards I must set Horizontal back to 0 so the held input doesn't leak into later steps or tests. I look up the player and opponent by their "Player" and "Opponent" tags once, before the wait. What the test should pin down stays the same: a gas explosion happens within the limit.